The comment on the audio manager's private constructor is misleading: it describes an early-screen case instead of saying where the music and sound switches get saved (CGameDataMgr.SaveGameConfig). The audio object setup and StopMusic should also be pared back to the simpler form.

Today the private constructor of CAudioManager starts from the saved switches. Its summary talks about a screen shown before the settings load, which tells a reader nothing about where those switches are written. I want the comment to point to CGameDataMgr.SaveGameConfig instead.

The audio object getter currently clears m_dicMusic whenever it creates a new "AudioManager" GameObject. StopMusic also checks that the looked-up source is not null before calling Stop. I am dropping both, so the getter only builds the object, marks it DontDestroyOnLoad and adds the AudioSource. StopMusic then stops whatever source is stored for a non-null clip.

I still need to check how entries enter m_dicMusic and whether a stored source can be destroyed while its entry remains. If it can, Stop would run on a dead source. That same check covers entries left over after the audio object is rebuilt. A test should pin down that StopMusic stops a playing clip, and what it does for a null clip or one that was never played.